In the visiting-nursing instruction form class, the Boolean that picks which office name to print is named `xv`. Nobody can tell what it means. Give it a descriptive name that says the document is being made out to the periodic-patrol / on-demand home-care-and-nursing office. Keep behaviour the same, and match the naming of the sibling plan and report classes.

Right now, when xv is True, the instruction form prints the office name from the 自己_PK_事業所_76 record. It does this only if that key is non-empty, and otherwise falls back to 自己_PK_事業所_13. When xv is False, it uses key 13. Nothing is broken. The only problem is that xv says nothing about what it means, and the comment above the branch repeats that meaningless name. I'm renaming the public field on the partial class to 定期巡回_中黒_随時対応型訪問介護看護事業所宛で作成する. I'm also updating the If condition and the comment in the printing code to use it. The sibling classes have their own flags, xx, xs and ww. Those become 定期巡回随時対応型訪問介護_中黒_看護計画書として作成, which keeps the naming consistent.

Because the field is public, every caller that sets xv has to be found and updated, for example forms or data-loading code. Otherwise the build fails. Those callers still need checking across the project. The branch logic stays exactly as it is, including the empty-key fallback. A test should confirm three things. With the flag on and key 76 present, the key-76 name is printed. With the flag on and key 76 empty, the key-13 name is used. With the flag off, the key-13 name is used.